When the test suite launches the host as a child process, that process inherits the developer's environment. The time zone, proxy settings, ad no-fill setting and the machine's real battery then leak into runs. Each run should start clean and use only what a test sets, so results match on every machine.

Right now the start info copies the parent's environment. It overrides only the persistent data path and LC_ALL, then applies the test's own pairs. So TZ, http_proxy and https_proxy from the developer's shell reach the child, along with the MobileAds no-fill variable and any power-supply path. Some tests in this same process also set some of these variables, which means they can bleed into later runs. The top-bar test probably needs this most: it expects "Battery 80%" only from a power supply it fakes, and a clock derived from a TZ it chooses.

I remove those four variables before the defaults go in. I also point the power-supply path at the data folder, so by default no battery is read. Test pairs are applied after both steps, so a test can still supply any of these. Clearing the whole environment instead would drop PATH and other variables the runtime probably needs. The in-process player helper needs the same power-supply default next to its data path. A test should check that a run without a power supply shows only the clock.